Our enumeration-style data classes, such as CounteragentType, Gender, DeliveryStatus and DocumentType, each repeat the same code. It stores the server name and the localized name, returns the shared instance after deserialization so that == works, and returns the localized name from ToString. Adding or fixing one of these means copying or patching every copy. I want that behaviour defined once and reused, with nothing else changing.

Right now CounteragentType implements IObjectReference directly. It keeps a private `name` and a `[NonSerialized]` `localName`, and its `GetRealObject` does `VALUES.First(v => v.name == name)` so deserialization hands back the shared static instance. `ToString` returns `localName`. Gender, SupplierType, DeliveryStatus, DocumentType, SystemEventType and SystemEventSeverity carry the same block almost word for word. I am moving it into a generic base, `StaticValue<T>`, and making CounteragentType derive from it. Its private constructor now just chains `base(name, localName)`. The base has to expose `name` to subclasses, because `_Value` still reads it. It also has to resolve the shared instance by name without each class's `VALUES`, probably through a per-type registry filled by the constructor. After that the now-unused `System`, `System.Linq` and `System.Runtime.Serialization` usings can go.

The same conversion applies to the other value classes. In SystemEventType and SystemEventSeverity, `GetLocalName` becomes `ToString()`. A test should round-trip CounteragentType.SUPPLIER through the serializer and check that the result is `==` to SUPPLIER, that `ToString()` is still "Поставщик", and that `_Value` is "SUPPLIER".